The context selector service still uses the old names for the stream statuses, the message priorities and the connection mode. The shared definitions now use a single vocabulary: a stopped state for the data stream, replayer and video stream; "before" as the early handling priority; and "remote" as the connection mode. Because of this, the service no longer lines up with the rest of the client. It needs to use the new names so that it builds again. Its behaviour has to stay the same: starting state, when session ids are cleared, and when it follows or pushes the server's current session.

The `ServiceContextSelector` constructor sets three status fields. `_CurrentDataStreamStatus` starts at `DataStreamStatus.NotStarted`, `_CurrentReplayerStatus` at `ReplayerLogsStatus.None` and `_CurrentVideoStreamStatus` at `VideoStreamStatus.Ready`. It then subscribes to six ASK_* messages at `MsgPriority.Hight`. Later, the handlers treat `NotStarted` as the "no live stream" case and force `_CurrentDataStreamSessionId` to -1. They treat `ReplayerLogsStatus.None` as "no replay" and reset the replayer session id and `_IsReplayWithTimingServer` together. Two session methods return early, or push the selection to the server config, based on whether `ConnectionMode` differs from `EConnectionMode.Client`.

The enums have been brought to one vocabulary across the client. Sibling services and the main presenter now use `Before`, `Major`, `After` and `Normal` in place of `High`, `Urgent`, `LOW` and `NORMAL`. They use `EConnectionMode.Remote` in place of both `WAN` and `Client`, and `Started`, `Paused` and `Stopped` for the replayer. The old names in this file (`Hight`, `NotStarted`, `None`, `Ready`, `Client`) probably no longer exist. I need to move each reference to the value that keeps the same meaning.

Most of the mapping is direct. Every subscription here used the single early priority, so all six become `MsgPriority.Before`. This matches what the other services do with their former high-priority subscriptions. The idle state of each stream becomes `Stopped`, both in the constructor and in the three comparisons that decide whether to keep or clear a session id. The comparisons keep their direction. The status-result handler still clears the id when the status equals the idle value. The start/stop result handler still stores `lDataStreamStartResult.SessionId` only when the status differs from it. For the connection mode, the "server-following" mode is now called `Remote`. The early return in the follow-server method and the push branch in `AskSetCurrentSession` now compare against `EConnectionMode.Remote`, with the inequality unchanged. The comments still say "Client mode". That wording still describes the intent well enough, and I'll leave it alone.

One subtle point needs checking. `DataStreamStatus.Stopped` already appears in a sibling service, in a check that stops streams while the data stream is not stopped. If `NotStarted` and `Stopped` used to be separate values, folding both into `Stopped` means a stream that was explicitly stopped now also loses its session id here. I think that is the intended meaning of "no live stream", but I'll check the enum and the server's status values before relying on it. The replayer has the same concern. Another service now treats both `Paused` and `Stopped` as "stop the clock", but in this file only `Stopped` resets the replayer session. A paused replay therefore keeps its session id and timing-server flag, which seems correct.

Other places also need updating: the enum definitions themselves, and any remaining references in files I haven't touched yet. This includes the video stream status handling elsewhere in this service, the WCF result types, and probably the server side if the status values travel over the wire. If the values are serialized by name or number, renaming or merging them could break compatibility with older servers. I'll check that.

For tests, I want the constructor to leave all three statuses at `Stopped`. A data-stream status result with `Stopped` should leave the session id at -1, and a non-stopped status should keep the returned session id. A replayer result with `Stopped` should reset both the session id and `_IsReplayWithTimingServer`. Setting the current session in `Remote` mode should not write the server config. In any other mode, it should write the config only when `CurrentSessionId` differs from the requested session.